A thread element (Typ 104) in a drawing is geometrically a line, and moving it should shift both of its endpoints by the full offset in X and Y. Nothing checks this today, so a regression in how threads are moved could go unnoticed.

Bearbeiten.CAD_Objekt_Verschieben moves a CAD object by an offset. The existing tests cover plain lines and circles, but nothing covers a line whose Typ is 104, the thread. Move code often switches on the type. So a thread may fall into a separate branch or miss the line case, and then only part of it, or only one axis, moves. I have not confirmed that the current code does this. That is why I want a test that pins the behaviour down rather than trusting it.

I build the thread with the same helpers the other tests use (Gerade, Hinzufuegen, Teil). It is a horizontal line from (-20,10) to (0,10) with Typ set to 104. I move it by (5,3) and assert that P1.X becomes -15 and that both P1.Y and P2.Y become 13. Checking Y at both ends catches the case where only one endpoint moves vertically. Checking X at one end confirms the horizontal shift. The test needs no change to production code.